In the layout code, several local variables and parameters have meaningless names such as item1/item2, num, and num1/num2. This makes the area comparison, point-pair loops and guideline pairing hard to read and review. Give them descriptive names without changing any behavior.

CompareBiggerArea computes width times height of each node's LayoutPosiUtil.TotalNeedsSize into locals called item1 and item2. It then returns node1 only when its value is strictly greater, so node2 wins ties. The name "item" suggests a collection element, not an area, and a reader has to work out from the expression what it holds. I'll rename them area1 and area2. I'll leave the strict comparison and the tie behavior exactly as they are, because this is purely about readability.

The same naming problem appears nearby. In the point loop, the count is called num, and pointCount fits better. GetLayoutValuePairs takes num1 and num2, which it stores into Start and End, so starts and ends match that. The foreach over those pairs reuses item1, which shadows the meaning of the outer item, so pair is clearer there. Renaming the parameters of a public method doesn't break positional callers, but any callers that use named arguments should probably be checked. No behavior changes, so the existing layout and guideline tests should pass unchanged.